The scene tests are hard to read because every position, scale and expected value is spelled out as a full `new Vector3(...)` construction. Drag, hint, bedtime and bathroom tests repeat it dozens of times, often several times on one line. That buries the numbers that actually matter, such as where an item is pressed, where it is dragged and where it should end up. I want the tests to state coordinates tersely and consistently, so each test reads as its scenario. No test should change in meaning, expected values or coverage.

Right now each test class derives from `Scene` and builds vectors inline. In the drag tests these go into `Press`, `MoveTo`, `DragTo`, the `Item` helper and `Assert.Equal`. Most are two-component points like (2, 1) or (1, -1.83f), and the z of 0 is implied by the two-argument constructor. The repetition adds noise and nothing else. It is worst in calls like `DragTo(chan, new Vector3(3, 2))` followed by an assert on another vector, where the interesting numbers are the smallest part of the line.

The fix I prefer is a short factory, `V`, on the shared `Scene` base. Every test class already inherits from it, so `V(2, 0)` works without imports. It needs a two-argument form and a three-argument form, because the bathroom tests use `V(0, 0, -90)` for euler angles and `V(4, 4, 1)` for scale. A `using static` alias or a small local lambda per class would also work. The base-class member keeps one spelling everywhere and matches how `Obj`, `Item` and `Press` are already provided.

I keep named constants such as `Vector3.zero` and `Vector3.one` where they already read well. Where `Vector3.zero` is only filling a positional parameter of `Obj` or `Item`, I can pass `default` instead. That probably relies on those helpers taking a `Vector3` parameter, so the compiler resolves `default` to the zero vector. I still need to confirm their signatures, especially where a default parameter value or an overload might make `default` ambiguous. `V` must produce exactly what `new Vector3(x, y)` did, with z defaulting to 0, or expectations like `V(1, -2.83f)` would silently shift.

Beyond the helper itself, the hint, bedtime and bathroom test files need the same substitution. In the bedtime tests I can also pull the repeated "first child's sprite" lookup into a small `Look` helper. No assertion should change, so the pass criterion is that the existing suites still pass unchanged. That is the real test here, alongside a quick check that `V` with two arguments yields z of 0.